Constraint filters give wrong results in a few places. A string value in double quotes is searched with the quote characters still attached, so an exact-match search for a quoted term finds nothing. String range filters (<, <=, >, >=) compare against the wildcard-converted value, "%" suffix included, not the text the user typed. A date filter for a whole day also matches records at midnight of the next day. A number such as "12.50" is misread under cultures that use a dot as the decimal separator. Each filter should match exactly what the user asked for.

In the string constraint handling, a value wrapped in double quotes is marked with isQuoted so that no wildcards are added, but the value itself is never changed. The quotes therefore go into the query as literal characters. The unquoted path also rewrites valString: "*" becomes "%", backslashes are doubled and "%" is appended. The range cases then use that same rewritten valString, so "<= abc" really compares against "abc%". For an ordering comparison that is meaningless. The related code in another file is being changed the same way, so that range operators use the value as given.

My plan is to strip the quotes as soon as isQuoted is known. Then I take a copy, compareString, before the wildcard rewriting runs, and use it for Le, Lt, Gt and Ge. Equality and LIKE keep using valString as before. Trim('"') removes every leading and trailing quote, not just one of each. So a value that is only a single quote character, which passes both StartsWith and EndsWith, ends up empty. I accept that for such degenerate input, but it is worth a test so the behaviour is known.

For dates, "=" with a midnight value is meant to cover the whole day. Restrictions.Between is inclusive at both ends, so a record stamped at exactly D+1 00:00 counts for both day D and day D+1. A separate Ge and Lt, combined in a Conjunction, gives a half-open range and fixes this. The comment has to say "up to but not including" instead of "both ends inclusive". Values with a time of day keep the exact-comparison branch.

For decimals, any value containing exactly one dot has it replaced by a comma, whatever the culture. That is only right when the current culture's decimal separator is a comma. Under a dot culture, "12.50" becomes "12,50", which probably parses as something other than 12.5 or fails. I will add a check that CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator equals ",", which needs System.Globalization. Values with two or more dots are still left unchanged, and the replacement still writes back into the caller's list. The comment should describe the culture condition.

Tests should cover these cases. A quoted value matches text that has no quotes. A range filter with a "*" in it compares literally, with no "%" added. A midnight date "=" includes 00:00 of D and excludes 00:00 of D+1. Under a dot culture "12.50" parses as 12.5, and under a comma culture the existing conversion still happens.